The event members of TalvovioReadZAeClass, like those of the other event-raising interop classes, need to be declared in a shared place, alongside the events interfaces and the coclass interfaces. They should not be repeated inside each class body. Today that is impossible because TalvovioReadZAeClass is a single sealed-off declaration, and the class still has to expose its _ITalvovioReadZEvents_Event events.

TalvovioReadZAeClass is a ComImport class. It implements ITalvovioReadZAe, the TalvovioReadZAe coclass interface and _ITalvovioReadZEvents_Event. Its members are InternalCall externs carrying DispIds. The event interfaces, coclass interfaces and per-class extern events are being collected into separate files, with one partial class block per event-raising class. For another file to contribute OnDataAvailable and OnDataDone to this class, the class must be declared partial. The same applies to TalvovioReadZClass, which shares the ReadZ events interface.

Declaring the class partial is the smallest way to do this. It leaves the attributes, GUID, ComSourceInterfaces and DispIds untouched. The alternative would be to keep the event declarations inline, but that splits the event surface between two conventions. I still need to check two things. First, that the ReadZ events are declared once only, either here or in the shared file, since a duplicate would fail to compile. Second, that the other part does not repeat attributes. A test should confirm that the library builds, and that TalvovioReadZAeClass still exposes both events through _ITalvovioReadZEvents_Event.